Selection product interfaces have no text that identifies them to a user, and nothing lets a copied interface be found again. The source column should show the product id, the name and the function of an interface. Copy and paste between selection interfaces should round-trip through that text, so a pasted value resolves to a real interface in the same store.

Right now SelectionProductInterface exposes its Product, Name and Function, along with owner and derive helpers, but it has no single string that names it. A source column therefore has nothing meaningful to display, and paste has no key to look up. I'll build the display text from the product's Id, the Name and the Function, joined by " | ". I'll use the null-conditional on Product so that an interface without a product still renders instead of throwing. The unique name used for copy simply reuses that display text, so what the user sees is exactly what lands on the clipboard.

For the lookup, I'll query an XPCollection over the Session and take the first interface whose unique name matches, excluding this instance so an interface never resolves to itself. The catch is that the text is not guaranteed unique: two interfaces sharing the same product id, name and function would collide, and the first match wins. Tests should pin down the text format, the self-exclusion, and the null result when nothing matches. The copy and paste callers in the UI layer still need checking.